When the engineer scheduling form opens, its settings are loaded in the background without being awaited. If that load fails, the error is lost, and the user sees an empty form with no explanation. Load failures should show up as a visible error message.

The constructor calls InItData() and does not await it. Only the part before its first await runs synchronously, and the binding source is filled later, when ReLoad completes. InItData probably returns a Task. Because nobody observes that task, any exception from the settings service during loading sits unobserved on the task and is never reported. The user just gets a form with nothing bound. A constructor cannot await, so making the constructor itself async is not an option.

I'll add a small async void wrapper, RunInItData, that awaits InItData inside a try/catch and shows the exception message in a MessageBox. The caption comes from L["iShare::Notification"], with an error icon. On the UI thread, async void is acceptable here because the exception is handled inside the method. The existing comment stays accurate, except that it should say "load" instead of "task". A test should check that a throwing engineeringOrderSettingsAppService produces the error message rather than nothing.